The Steam leaderboard helper in the Panda.Steam namespace misspells "Leaderboard" as "Levelboard" in its stored callbacks and in the parameter names of FindLeaderboard. The public methods are spelled correctly, so the code reads inconsistently. In the loop that builds the downloaded-scores string, the local holding the friend's persona name has the opaque name "pri". Please make the naming consistent and readable. This is a naming cleanup only: the leaderboard find, upload and download behaviour should stay exactly as it is.

The class keeps several static delegates that it fires when asynchronous Steam calls finish. OnDownloadLeaderboard is spelled correctly. The other three are OnUploadLevelboard, OnFindOrCreateLevelboard and OnFindOrCreateLevelboardError, and they carry a "Levelboard" typo. UploadLeaderboard stores its onUploadLeaderboard argument into OnUploadLevelboard, and OnLeaderboardScoreUploaded invokes that field after a null check. FindLeaderboard takes parameters also named onFindOrCreateLevelboard and onFindOrCreateLevelboardError, stores them, and then calls FindOrCreateLeaderboard with "LD" plus CurrentMapIndex. The find-result handler invokes the success callback when it gets a valid leaderboard handle. It invokes the error callback on either of two failure paths, each null-checked separately.

Nothing here misbehaves. The problem is only the inconsistent spelling: "Levelboard" sits next to correctly named public methods like FindLeaderboard and UploadLeaderboard. A reader grepping for "Leaderboard" misses these fields, and anyone wiring up callbacks sees two spellings for the same concept. The local "pri" in the download handler has the same kind of problem. It holds the result of SteamFriends.GetFriendPersonaName, and the name says nothing about that, so "personaName" is the obvious replacement.

I'll rename the three fields to OnUploadLeaderboard, OnFindOrCreateLeaderboard and OnFindOrCreateLeaderboardError, and rename FindLeaderboard's parameters to match. I'll update every assignment, null check and invocation. I'm not collapsing the repeated null-check-then-invoke blocks into something like "?.Invoke()", and I'm not merging the two error branches in the find handler. That would be a behavioural-looking edit mixed into what should be a pure rename, and it would make the change harder to review. The trailing whitespace after the error-callback assignment in FindLeaderboard can stay; touching it adds nothing.

Edge cases are few because the renamed fields are private static. Nothing outside the class can refer to them, so the compiler catches any missed use inside the file. FindLeaderboard is public, so renaming its parameters matters only to callers that pass arguments by name. Any caller written with named arguments like onFindOrCreateLevelboard: would stop compiling. I need to search the project for those before I finish. The "pri" rename is local to the loop body. The string it builds still has the shape name, "#", score, ";" for each entry, and I'm leaving that format alone.

The "Levelboard" spelling may also appear elsewhere: in the classes that call FindLeaderboard and UploadLeaderboard, in their own handler names, or in serialized Unity event fields. Those are worth a look so the project ends up consistent. I have to be careful with anything Unity serializes by name, though. Renaming a serialized field without a FormerlySerializedAs attribute would silently drop inspector-assigned values, so I'll check before renaming any of those.

There is no runtime behaviour to test anew. The useful checks are that the project compiles and that the flow still works end to end. A success from FindLeaderboard should still fire the success callback after the leaderboard handle is stored. A failure or an invalid handle should still fire the error callback. A completed upload should still reach the callback given to UploadLeaderboard. A downloaded-scores string should still list persona names and scores in the same order and format.